When a BOOL parameter such as "Enable" is opened in the custom parameter dialog, the switch does not reflect the device's current value. It should show as on when the stored value is true, whether that is written as "1" or "true". Turning the switch off and pressing OK should write false back to the device. Without this, users cannot trust the toggle or use it to change boolean settings.

Today the dialog view sets up its buttons grid when the view model arrives, but nothing sets Switch.IsToggled from ViewModel.Value, and probably nothing pushes switch changes back into the view model. So the toggle neither shows nor edits the value. I plan to set IsToggled in the same place the grid is laid out, turning it on only when ViewModel.IsBool is true. I'll parse the value through Parameter.ParseAndConvertValue so that both "1"/"0" and "true"/"false" are read the same way the rest of the code reads them. The switch is on only when parsing returns no error and value.BOOL is set, so a value that can't be parsed shows as off. A Toggled handler will write "1" or "0" to ViewModel.Value. The Toggled wiring in the XAML still needs a look.

The test should select "Enable" from VariableListViewModel and wait for the CustomParameterDialogView popup. It then checks that the switch starts toggled, turns it off and clicks the Ok button. Finally it spins until bit 0 of register 202 on the simulated slave reads 0, which proves the full round trip from dialog to device.